The cost tree for onshore infrastructure (roads and power lines) puts its materials cost under the same name every other component uses. The readers of that component expect a combined "MaterialsAndConstruction" item instead. The component's materials cost should appear under the name those readers look for. It should still count as materials in the capex summary.

Today CreateRootCostValue builds every component's tree with a fixed list of capex items, and the second is always "Materials". Infrastructure's readers take that item as "MaterialsAndConstruction", so a fixed name cannot serve them. I'll give the helper an optional name for that one slot, defaulting to "Materials", so every other caller keeps its tree unchanged. The alternative would be a separate builder for Infrastructure, but that duplicates the whole item list for one renamed entry and invites drift.

Renaming the item has effects elsewhere. CapexSummarySection looks items up by name, so its Materials entry must also accept "MaterialsAndConstruction", summing whichever items exist. Decommissioning defaults are keyed by "Materials" too. Infrastructure's decommissioning should go through its adapter, which produces "Materials" keys itself.

Tests should check that Infrastructure's tree exposes "MaterialsAndConstruction" and no "Materials" item. They should also check that the capex summary still reports its materials cost, and that other components keep "Materials".